This tab-control file in the BriroNex widgets still pulls in namespaces from the SysPreviewList widgets, the mail-message viewers, the hex editor and the SysMessaging/SysArch member libraries. The project should build against its own BriroNex tab controls, pages and presenters only, without those outside dependencies.

Right now the file imports SysControl.TabIcons, several GalneVan.Widgets.SysPreviewList namespaces (helpers, managers, tab controls, tab pages, presenters, user-defined mail message), BriroNex.Common.ViewMailMessage and its Mapi part, SysHexEditor, SysMessaging.Common.Members and SysArch.Common.Members. As long as those directives stay, the file is tied to assemblies this project should not need. The BriroNex TabControls namespace is getting a minimal SysPreviewTabControl base, and the TabPages.View and TabPages.Presenter namespaces are getting ViewUserControl and a ViewPresenter family. So the types this file uses can probably come from BriroNex's own TabControls.Presenter, TabPages.Presenter and TabPages.View namespaces.

I am dropping the outside usings rather than adding project references back, because the goal is to cut that coupling. The risk is that some identifier in the body still resolves only through a removed namespace. I still need to check every type the file names against the three remaining BriroNex namespaces and its own. The test is simply that the project compiles, and that the tab control can be constructed with its tabs in place.